Several local variable names in the Android code are misspelled. "seperator" is used in a fragment's profile list and in the geo region handling, and there is an unclear "sholDoNotify" flag. These names make the code harder to read and search. They should be spelled correctly, and behaviour should stay exactly the same.

In the fragment, each profile row gets a thin divider. The code builds a LinearLayout called seperator with TableLayout.LayoutParams of WrapContent width, a height of 1 and a weight of 1.0f, and a background of #d9d9dc. It adds this right after the row layout in profileContainer. The geo code does two things: it splits RegionId on a char array also named seperator, and it keeps a boolean sholDoNotify, set to true, that guards notification when didChange holds. The only issue is the spelling. I am renaming to separator and shouldNotify, and I leave every use exactly as it is.

These are locals, so each rename touches only its declaration and its references in the same method. Nothing public or serialized changes. The remaining risk is a reference I miss, and the compiler would catch that. A grep for the old spellings should also come back empty. No new test is needed. The existing behaviour should stay the same: one divider after each profile row, and region ids split on ':' with empty entries removed.